Testers have no way to make the next spin play one particular reel spin sequence. Today a sequence only plays when the spin's type or win ratio picks it, so rarely picked sequences are hard to check. The admin debug buttons should be able to force a named sequence once on the next spin, whatever board it stops on.

Right now `PickSequence` handles the cases in a fixed order. A quick stop returns `_quickStop` first. Free and special spins get their own sequences next. Otherwise it chooses a generic sequence whose win ratio range holds the spin's, by probability, and falls back to the normal spin without suspense. Nothing outside that selection can override it. The debug handler will keep the forced sequence and expose a static `TakeForcedSequence`, which hands it over once and clears it. The manager just asks it for a sequence right after the quick stop check. I keep quick stop ahead of the forced sequence, so a player's quick stop still wins. The forced sequence goes ahead of the free and special spin branches, so a debug button beats every other pick but the quick stop.

Taking the sequence consumes it. That makes it one-shot, and a forced sequence never leaks into the spins that follow. If no handler instance exists, it returns null and the normal picking runs untouched. The doc comment on `PickSequence` needs to mention the new step. A test should pin down three things: a forced sequence plays on exactly one spin and not the one after, quick stop still overrides it, and without a forced sequence the picks are unchanged.